When a player tries to buy something from the in-app store while offline, the purchase still goes straight to the app store. It should instead show the "No Internet" dialog and leave the app store alone, so the player knows why nothing happened.

Right now the Store's purchase path logs a warning and stops if the product is not purchasable. Otherwise it calls AppStore.Purchase(productId), and an unpaid result leads to the pending dialog. Nothing checks connectivity first, so an offline purchase reaches the app store, and the player gets the pending dialog or nothing useful. The project already has LandanoInternetReachability.Instance.IsInternetReachable and an InternetUnreachableDialog. I'll add a branch to the same if/else chain, after the "already purchased" check and before AppStore.Purchase. If the connection check fails, that branch shows the dialog and never asks the app store.

Putting the check in Store, not in each buy button, covers every caller with one rule. Keeping it after the purchasable check means an already-owned product still only logs its warning. The class summary needs a sentence about the new dialog. A test should go offline, open the ember store, tap a buy button and pass the age gate. It should then expect DIALOG_PROMPT with the "No Internet" title and message, and no "Log: Store:" lines, which shows the app store was not called.